Bank offers are looked up against payment products by comparing the offer's PriceId with the product's Id. That is the wrong key, so offers fail to find their product. Offer grouping and sapphire value then come out wrong. Offers should resolve to the correct product.

Two places in this view model match offers to AppModel.Payments.Products with p.Id == offer.PriceId. The first is the grouping key that deduplicates offers by ProductId. The second is the sapphire value calculation, which adds the product's GoldMoney to offer.GoldMoneyPrice. Offer.PriceId refers to the product's entity identifier, not its Id. So the lookups probably miss, or hit the wrong product. When they miss, unrelated offers collapse into the string.Empty group, and the product's sapphires drop out of the value. The fix is to compare against p.EntityId in both places.

I'm keeping the change at the predicate and leaving how PriceId is stored alone. The bank offer item view model's TrySetProductInfo needs the same switch, or it logs "There is no bank product with id" and returns early. The null fallbacks stay as they are. A test should check that an offer whose PriceId equals a product's EntityId, but not its Id, groups under that ProductId and gets that product's GoldMoney added.